On the bingo menu, pressing the sort/filter button does not work as it should. It should cycle the card list from all cards to quest and record cards, then to event cards (daily, raid, PvP), then back to all. The button's title graphic should follow along. Players need this filter to find a card, and the menu is incomplete without it.

The scene description lists the bingo menu's objects using two string forms. "Component@path" attaches scripts or components, and "path#field=asset" fills in references. MainDispSortBtn gets Dalledex.Menu.BingoSortBtn with its BtnClickAnim() handler. Nothing is set up for its child SortBtnTitle, so that child has no sprite component and no atlas. The handler probably swaps the title sprite to show the current filter mode. If so, it finds no UISprite there and fails, or draws nothing, before the card list is rebuilt. That would explain why the filter appears dead. I still need to confirm exactly what BingoSortBtn touches.

The fix stays inside the existing description style. I add a UISprite to MainDispSortBtn/SortBtnTitle and point its mAtlas at BingoMenu/Prefabs/Atlas, the atlas asset the other bingo prefabs already live beside. I am not making the handler tolerate a missing sprite. That would hide the problem, and the title would never show the mode. The test should open the BingoMenu scene and wait for BingoCell0. It should press MainDispSortBtn three times and check the AreaName labels each time: first only "bingoName_1", then only "bingoName_daily", then both again. That pins down the whole cycle, including the wrap back to all cards. The same suite can also cover the list itself, the difficulty percentages and a card's conditions.